The external adapter's turn-make handling passes null with an explicit cast to LGError, and similar cast-to-null clutter appears elsewhere in the project. This makes the code noisier to read and maintain. The calls should read plainly while behaving exactly as before.

When the external adapter logs receiveCmdTurnMake and the game is an ILGGameExternal1, it calls rootTurnMake. With a non-null place it calls the three-argument form, passing the error as (LGError)null. With no place it calls rootTurnMake(data). The same block appears twice in this class, so I have to fix both copies. The cast adds nothing unless another three-argument rootTurnMake overload also takes a reference type as its first parameter. In that case a bare null would be ambiguous or would pick the wrong overload. I still need to check the ILGGameExternal1 interface and its implementers to confirm only one such overload exists. If it does, plain null compiles to the same call. The same cleanup applies to the (UnityEngine.Object)null comparisons in EVRONIAStatCell.

For those Unity comparisons, the fields and getSprite results are probably UnityEngine.Object subclasses. If so, != null still goes through Unity's overloaded operator, and destroyed objects still compare as null. I want to check each field's static type before dropping the cast. A test should confirm two things. First, a turn with a place still reaches the three-argument rootTurnMake with a null error. Second, a turn without a place still reaches the single-argument form.